The generated list-marshaling code decides how to unpack an incoming source by checking a variant's Kind against the bare literal 0. That magic number hides its meaning and scatters one rule across many wrapper files. The check should use the named kind for a plain object, so readers and future changes to the kind numbering stay consistent.

Right now, in the two PhoneNumber list helpers in this file, the source comes from (*srcPtr).Value. If Kind equals 0, it is passed to GenericMarshaler.ToNotNullInstance and used directly. Any other kind is cast to ISiApiStruct, and its Target is used. The comments already describe kind 0 as "the object itself", so the literal stands for a concept. I'll compare against Aspose.WrpGen.Interop.VariantKind.Object instead. I should confirm that this member equals 0 and that Kind is typed so the comparison compiles; if Kind is a plain integer field, comparing it with an enum member needs a look. I won't change the ternary's shape or the struct-unwrap path. Only the condition's spelling changes, so behaviour should stay identical.

The same pattern appears in many sibling generated files, for MapiTask, Appointment, VCardTelephoneNumber, CalendarInfo and others. Some go through GCHandle.FromIntPtr directly rather than ToNotNullInstance. Each needs the same substitution, so no file keeps a bare 0 that would drift if the kind numbering changes. A test should pin down both paths: passing an object-kind variant appends the object, and a struct-wrapper kind appends the unwrapped Target. Self-concatenation should still double the list.